The migration tests require that migrating Units stops with an XmlException when the destination Units.xml is malformed ("<Units><Unit>"). That binds the suite to one parser's exception type rather than to agreed migration behaviour. The suite should stop requiring it.

StopsWithTheErrorOfADataFileThatCannotBeReadOrRecovered writes a truncated Units.xml into the target folder and asserts that GenericMigrator.Migrate(from, to, DataType.Units) throws XmlException. This pins down more than the migration contract promises. It fixes the exact exception type from the XML layer, so any change to how unreadable files are handled breaks the test even when the behaviour is reasonable. That includes wrapping the error, reporting it differently, or attempting recovery. The test just before it, which checks that a partial Units.xml is left unchanged, stays as it is.

I am dropping this test rather than loosening it to a general Assert.ThrowsAny, because the failure mode for unrecoverable files is not settled. Asserting a vaguer exception would still lock in "throws" as the behaviour. Once the test is gone, nothing else in the file uses System.Xml, so that using directive goes too. The migrator itself stays as it is for now.